Saving and then restoring the XY view margins does not round-trip. The saved width subtracts the left margin twice and ignores the right. On restore, the right and bottom margins get the rectangle's edge coordinates, not distances from the edges. After a save/restore cycle the plot area's size and position should come back exactly as they were.

The save step builds a RectangleRD from m_viewXY's margins. Left and top go straight in. The width is rdxkc minus m_iMarginLeft minus m_iMarginLeft, where the second term should be m_iMarginRight. The height is rdxkb minus top and bottom margins, which is already correct. On restore, left and top come back from rdxjy.Left and rdxjy.Top, which is right. But m_iMarginRight and m_iMarginBottom are set to rdxjy.Right and rdxjy.Bottom, which are absolute edge coordinates, not margins. The fix is to use the right margin in the width, and to restore right as rdxkc − Right and bottom as rdxkb − Bottom. rdxkc and rdxkb are probably the full view width and height.

I could change the stored rectangle to hold raw margins instead. But it probably describes the graph area in pixels, and other code may read it that way, so I keep its meaning and fix both ends. A test should set left and right margins that differ, save, change the margins, then restore and check that all four come back. It should also check the case where rdxkc or rdxkb changes between save and restore, since the restored right and bottom margins depend on those values.